The screen tests for the runway (the judge screen, the leaderboard and the friends board) carry their own private copies of the online setup helpers: starting a fresh authorized save, reading the current contest name and posting another player's entry. These copies repeat helpers the runway contest tests already have, and each copy keeps its own count of how many weeks ahead the server clock is set. Because the federation server lives for the whole test run, every test has to get a contest week that no other test has used. I want one source for this setup so that stays true.

Right now RunwayScreensTests defines its own StartOnline, CurrentContest and PutOtherEntry, plus a static sWeeksAhead that starts at 50. StartOnline starts a fresh game, moves ServerTime.addHours forward by one more week, and waits for _FederationManager to exist and for the iPhone account to be authorized on the Leaderboard service. CurrentContest checks the voting contest and returns its name. PutOtherEntry serializes a ContestEntry and puts it on the leaderboard with REPLACE_SCORE_UNCONDITIONALLY. RunwayTests has private helpers under the same three names, documented with the rule that each test plays its own contest because the server outlives every test.

What goes wrong is that there are two counters. Each class bumps its own sWeeksAhead, and only the 50 offset keeps the screen tests apart from the RunwayTests weeks. If RunwayTests ever needs enough weeks, or its starting value changes, the two counters can land on the same week. Then a screen test would find entries left by a contest test, and the leaderboard paging test, which counts rows, would probably fail in a confusing way. The copies can also drift apart. For example, the RunwayTests StartOnline comment mentions the slow first service lookup, and any fix for that would have to be made twice.

The smallest fix is to make the RunwayTests helpers internal and have RunwayScreensTests call RunwayTests.StartOnline, RunwayTests.CurrentContest and RunwayTests.PutOtherEntry. Then a single sWeeksAhead hands out weeks to both classes and the copies go away. I could move the helpers into a new shared static class, but they already sit in RunwayTests next to the comment that explains the week-per-test rule. Moving them would mean more churn for no real gain. Plain internal is enough because both classes are in the same test assembly.

The screen tests keep their Dispose, which sets ServerTime.addHours back to 0, and their Child helper, which has nothing to do with the server. The three tests that change are the judge screen test, the leaderboard test and the signed-out friends board test. Each one only swaps its calls to the RunwayTests versions and keeps the same arguments: Ann with 4 points and items 1000 and 3000, Bea with 2 and item 6000, and P1 to P6 with scores i * 10. The RunwayTests copy of PutOtherEntry writes List<int> where the screen copy spelled out the full namespace. That is the same type, so the entries stored on the board should not change. I still need to check that the rest of the RunwayTests StartOnline, past the lines I know, does what the screen copy did, including the short extra PlayerLoop.Run after authorization.

One thing still needs a look. Both classes change the static ServerTime.addHours, and the shared counter is a plain static increment. If xUnit runs the two classes in parallel, they could interfere with each other no matter whose counter is used. I should check how the test collections are set up, because this change does not address that.

For testing, the three screen tests should pass exactly as before. The check that matters is running them together with RunwayTests in one process. Every test should get a week of its own, and the leaderboard test should see exactly its own six other entries plus the player's row, with nothing left over from another test.